Execute on the bulk SQL batch returns at once unless callers remember to pass wait, and even when it waits, the Results event is raised on the connection's thread rather than the caller's. Callers that read the outcome right after Execute can find it missing or stale. The serialize option is accepted but has no effect, and there is no way to ask the server to build the named caches again from their tables instead of just refreshing them. Execute should wait by default unless async is asked for, with Results raised on the calling thread before it returns. Serialize should make batches run one at a time, and a cache-rebuild choice should reach the server.

Today the main Execute passes `wait && !async` into Send, and wait defaults to false, so most calls fire and forget. When Send does wait, it blocks on `answered`. The receive handler runs on the connection's thread, takes the batch out of `pending`, and calls OnAnswer there. OnAnswer stores lastResult, saves to cache, sets `answered` and raises Results. The caller can wake as soon as `answered` is set, before Results has run on a foreign thread. The serialize parameter is accepted and ignored, and BuildRequest only knows about RefreshCaches.

What I want is for waiting to be the default and for the waiting thread to do the answer handling itself. Raising the event on the connection thread and then marshalling back would be more work and still leave the ordering unclear. Instead I'll keep a per-instance `waiting` flag. When it is set, the receiver only stores the parsed result in lastResult and signals `answered`. Send then calls OnAnswer on the caller's thread once WaitOne succeeds. When it is not set, the receiver calls OnAnswer itself, as before. That means OnAnswer no longer sets `answered`. The func path in ExecuteServerFunction also relied on the receiver setting `answered` directly, so it has to set `waiting = true` before transmitting. With that, the shared branch in the receiver signals it the same way.

The wait parameter goes away in favour of `rebuildCaches`, so Execute now waits unless async is true. Serialize takes a static lock object, shared across every instance in the process, around Send, and always waits inside the lock. Holding the lock without waiting would only serialize the sending, not the batches. The overload that reports affected rows goes through Execute with async false, so it honours serialize now instead of bypassing it. `Execute(int timeoutInSeconds)` also routes through Execute, which means it now waits too. That is a behaviour change for its callers, and they probably need a look.

Send resets lastResult to null before transmitting, so a result from an earlier batch can't leak into this one's return value or the affected count. After the wait, either OnAnswer with the real result or the timeout path with a "timeOut" result has assigned lastResult. So I can return `lastResult.IsSuccessful` without a null check, assuming ReadAnswer never yields null, which I should confirm. There is a narrow race: the receiver could take the entry from `pending` right after WaitOne times out. It would then store a result and signal, while the waiter still reports the timeout. The timeout wins in that case, which is acceptable. Also, `waiting` is written on the caller's thread and read on the connection thread without a barrier. Since Transmit follows the write, the ordering should hold in practice.

BuildRequest gains a `rebuildCaches` argument and writes it as "RebuildCaches" next to "RefreshCaches". The server side must understand that key. I also need to check every caller that passed `wait:` by name or position, because the third positional parameter is now a bool with a different meaning. A call like `Execute("", "x", true)` would silently turn into a rebuild request.

The existing request-shape test calls BuildRequest positionally, so it needs the new argument and an assertion that "RebuildCaches" comes through as true. Beyond that, a test should pin down that with a synchronous Execute, Results fires on the calling thread before Execute returns. With async, Execute should return first. With serialize, two concurrent batches should not overlap.